The FenriVex server tests mostly call the role and user business objects directly: they save, load, edit and delete records and check NameIsTaken. They never go through the site's pages, so they miss what users actually do. A sign-up could fail to reach the prospects list, a duplicate role name could slip past the page, or a user's chosen role could be dropped on save, and these tests would still pass. The tests should instead work the way a user does, through the running web host's pages: signing up, adding roles and adding users.

Right now RoleIsAddedLoadedListedEditedAndDeleted builds an MZRole and calls Save, then checks it through the constructor, GetRoleList, NameIsTaken, a second Save and Delete. UserIsAddedWithItsRoleLoadedAndDeleted does the same for MMUser, using a role it makes itself. Both go straight to the FenriVex database through FenriVex.BusinessObjects. That shows the data layer works. It says nothing about edit_role.aspx, edit_user.aspx, signup.aspx or the list pages, and those pages are where the duplicate-name check and the role picker live.

I want these tests to go through the pages, the way the mobile site tests already do. The mobile tests keep their own Fetch/Html/Post helpers, which post a page's hidden fields back along with the fields a test sets. I don't want to copy those helpers into every test class. They are moving into a shared Browser class that keeps cookies and carries the view state back, and this file will use an instance of it. An ASP.NET postback fails without __VIEWSTATE and __EVENTVALIDATION, so each post has to start from the HTML of a fresh GET of the form.

The new tests cover three things a user does. SignupIsListedOnProspects fills in signup.aspx with a unique first name. It expects "Data saved successfully." and then expects the name to show up on prospects.aspx. RoleIsAddedOnceAndListed adds a role through edit_role.aspx twice with the same name. The second response should contain "ERROR: that role name is already taken", and the name should match exactly once on roles.aspx. Assert.Single over Regex.Matches means a second row would fail the test. A small AddRole helper does the GET and the post, because the user test needs a role too.

For UserIsAddedWithARoleFromTheListAndListedWithIt, the role has to be picked the way the page offers it. I read the option's value from the edit_user.aspx form with a regex anchored on the role's name, post it as lstRoles, and then check users.aspx for the user name followed later by the role name. Building the pattern from raw names is fine here because Unique appends hex digits to a plain prefix, so no regex metacharacters get in. The users.aspx match spans tags with ".*". It should hold as long as the user and its role are rendered on one line in that order. That is probably how the grid lays them out, but I still need to check it against the real page.

The page-driven tests don't delete what they create, because the site flow has no delete step I'm exercising here. Records will pile up in the test database. Unique names keep the runs from colliding, and the count check on roles.aspx only looks for the current run's name. The prospect ordering test that uses TalveNix.BusinessObjects stays as it is, along with the prospect XML test. So that import stays, and the FenriVex.BusinessObjects import goes, along with the two object-level tests. The header comment now describes site 010's pages and the service 017 on the web host.

Other files need to change with this. The Browser file has to be linked into this test project. The GaldaVex server tests are being moved to the same style, and MobileSiteTests switches to Browser with a mobile UserAgent. The web host must be running (scripts/web.sh) for any of these tests to pass.